When the red, green or orange traffic-light alert appears in its big form, the game does not record that a big light alert is showing. Any logic that depends on that state can misbehave. All three big light alerts should be recorded consistently when they appear.

In each of the three light cases, the else branch brings up the big alert panel. It calls SetActiveRecursively(false) on AlertesBig, sets AlertesBig.active, and then activates AlerteFeuRouge, AlerteFeuVert or AlerteFeuOrange. None of these branches sets alertBigFeu, so the flag never reflects that a big light alert is on screen. The code that reads alertBigFeu, probably to dismiss the panel or to avoid showing it again, therefore sees a stale value. I still need to look at those readers to confirm this.

The fix is to set alertBigFeu to true at the top of each of the three else branches. A shared helper would remove the repetition, but the branches are already written as parallel copies, so a one-line addition in each keeps the change small. If the flag is already true, setting it again does no harm.

A test should trigger each colour's big alert and check that alertBigFeu becomes true. It should also check that whatever clears the big alert still resets the panel as before.